The vector mode and contour type names are ambiguous: the value the freehand fold window checks reads as "pole and intersection", while its behaviour is meant to apply only in pole mode. Clearer names are wanted, with the freehand fold window's visibility and edit action following them and behaving exactly as the ordinary fold window does.

Right now `FreehandFoldWindowEntity` gates two things on `vectorMode.Value == eVectorMode.PoleIntersection`: the can-execute predicate of the command that opens the edit dialog, and the `IsVisible` getter. The getter also requires the stored `options.Value.IsVisible` flag and `!IsEditing`. The `FoldWindowEntity` class has the same getter, and its comment says the window shows only when the plot is in pole mode. So the name `PoleIntersection` does not match what it is used for. I am giving the vector mode and contour type values clearer names (`Pole`, and for contours `PoleVectorDensity`, `IntersectionVectorDensity`, `QuantitativeContour`). This file just has to follow the rename.

I keep the comparison as a plain equality and only change the name, so the logic stays the same. I don't move the freehand check into a shared helper; that would widen the change. Both references in this file need updating, or it won't compile. Other users of `eVectorMode`, and any saved or serialized values, probably need a check too, since a rename can break loading by name. A test should confirm that the freehand window is visible and its edit command runs only in `Pole` mode when not editing, and stays hidden in any other mode even with the flag set.